Some local variable names in the device configuration form are confusing. In PropertyGrid_PropertyValueChanged, a flag is called ParamIsVisibles, but what it records is whether any parameter of the selected device has a conditional "IsVisible" attribute of the form name=value. The grid is rebuilt when that flag is set. The result of a bool.TryParse call is also stored in a variable nobody reads. In the delete handler, the confirmation text lives in a variable named Question1. I want names that say what they hold. Behaviour must not change at all, so future readers can follow the visibility refresh logic without guessing.

Today PropertyGrid_PropertyValueChanged sets the local ParamIsVisibles to false. It then walks DeviceNodeData.Params and reads each parameter's "IsVisible" attribute, lowercased. If the value is non-empty and does not parse as a bool, it is split on '='. When both the first and second pieces are non-empty, the flag becomes true and the loop breaks. Later, if the flag is set, the handler rebuilds the grid object through a new TDynamicObject and GetParamsData. The nearby comment explains that rebuilding clears the focus lock. So the flag actually means "some parameter has a visibility condition". Its name suggests the opposite, that parameters are visible. HasVisibilityCondition says what it is.

The TryParse output, ParamIsVisibled, is never used. Only the success or failure of the parse matters, so a discard (out _) is the honest form. It also removes a second name that is nearly the same as the flag's. In the delete handler, Question1 has no Question2 next to it, so plain Question is enough. I'm not touching the logic itself. In particular, indexing VisibilityAttributes[1] would throw on a value that is not a bool and has no '='. That is existing behaviour and belongs to a separate fix, not to a rename.

The same kind of cleanup is happening in sibling files: FSelecteds becomes FIsSelected, and IfNode becomes SectionNode. I'll keep the naming style consistent with those. Every use of each renamed local stays inside its own method, so nothing else has to follow. A test should confirm the behaviour is unchanged. A parameter with a conditional IsVisible still triggers the grid rebuild. A plain true or false value does not. The delete prompt still shows the item's text when exactly one item is selected and the generic text otherwise.